Build plans do not work at all. Placing a blueprint, drawing its preview, or finishing a plan throws a "not implemented" error. The throws come from the build part itself, when it works out where a part sits in the world and how big its meshes are, and also from the renderer and the part manager. What we want is for a part placed at a grid cell and turned by a quarter-turn rotation to land at the right world spot and height on the terrain. Its preview should draw with its own mesh and material, and a finished plan should clone the part's object into the world, station included. Without this the blueprint and mallet tools are unusable.

Right now `GetPlacementMatrix` and `GetCombinedMeshBounds` on `BuildPart` just throw with the issue title. The part also has no object to clone when it is built, and nothing hands out a mesh's material. Elsewhere the static renderer needs a material per mesh to draw previews, and the part manager's `CreateBuildPart` needs both a placement matrix and a prefab to instantiate. So the part is where the gap lies.

For placement, the grid position counts cells in x and z but raw terrain height steps in y. The test's wall cell has a y of 56, which only makes sense as steps. I'll scale y by a quarter-unit height step and leave x and z as they are. The rotation is quarter turns about the vertical axis, so 90 degrees times the enum value, turning about the grid corner and not the part's centre. That keeps a part's grid corner fixed as it turns, which matches how the wall and bed prefabs are modelled from their corner. I'll add a public `prefab` field, where a station part's prefab carries its station object, and a `GetMaterial` that mirrors `GetMesh`.

For the combined bounds I have to skip null pairs and pairs with a null mesh, and cope with a null `meshes` array. The combined bounds should start from the first real mesh, not from a zero box at the origin, or else every part would stretch to include the origin. With no meshes at all it returns a default bounds. The tests should check that a placed wall's preview count goes up and down as plans are made and removed. They should check that a finished plan lands at the cell's stepped height with the right turn, and that the bed's clone brings its station with it.